The activity window has no page for the team arena (the ladder activity). Players cannot see their ladder score, their rank in their level band, the time left, or the rank rewards for each difficulty from the activities screen. Add that page so the event is visible and usable there.

ActivityMgr already holds rank reward lists for other activities, such as stdRankRewards. It has nothing for the ladder's rewards, which the team arena page needs to show for each difficulty. I'll keep one RankRewardInfo list per difficulty (easy, normal, hard) next to the existing lists, so the page can pick the one that matches the selected difficulty. A single list with a difficulty tag would also work, but three lists fit how the page shows them and the pattern already in this class. ActivityTeamArena reads the ladder's end time from LadderArenaMgr instead of ActivityMgr. ActivityWindow has to map ActivityType.Ladder to ActivityTeamArena so a tab appears. Whatever fills these lists from the server still needs checking.

A test should open the activity window, select the team arena tab, and check two things. The score label should show the player's ladder score. The rank label should show the SprintLevel_InRank text for rank 1 when the player's score is set high, for example 100000. The test should also check that no errors are raised along the way.